The countdown helper in the view code-behind is named GetImageAsync, but it loads no image. It only waits one second and echoes its argument. The name misleads anyone reading the countdown loops. It should be renamed to describe what it actually does, consistently across every view that carries a copy.

In this file the helper awaits Task.Delay of 1000 ms and returns its integer argument unchanged. The countdown loop calls it once per pass with sum, and then posts the label update through Device.BeginInvokeOnMainThread. The doc comment already warns that it loads no image, so the name GetImageAsync is the only thing that is wrong. I could rewrite the comment, but a name that has to be disclaimed is worse than a name that is accurate, so I'm renaming it to WaitOneSecondAsync.

Many Views and ViewsWPF pages carry their own public copy of the helper, so each declaration and each call site has to be renamed in the same pass. Some callers use ConfigureAwait(false), and that stays. Because the method is public, anything outside these pages that calls it by the old name still needs a look. Behaviour doesn't change, so the check is just that everything compiles and the countdowns still tick once per second.